The factory methods that build the default hourly and monthly patterns both name their local variable `dailyPattern`. The name looks like leftover copy-paste from the daily version. It misleads anyone reading or maintaining the code about which kind of pattern is being built. Each local should be named after the pattern it holds, and the behaviour should stay exactly the same.

At the moment, `DefaultHouryPattern` creates a Pattern with `PatternTimeUnits.Hours` and the Oid "Default Hourly Pattern". It adds 24 PatternData entries with sequences 1 to 24 and a factor of 1, and it stores all of this in a local called `dailyPattern`. `DefaultMontlyPattern` does the same with `PatternTimeUnits.Months` and the Oid "Default Monthly Pattern", adding 12 entries with a factor of 1, and it also uses `dailyPattern`. The name contradicts both the time units and the Oid, so a reader might think the wrong pattern is being built or returned. I will rename the locals to `hourlyPattern` and `monthlyPattern` and leave everything else alone.

The method names also contain typos ("Houry" and "Montly"). They are tempting to fix, but renaming public static methods would break every caller, so that needs its own look and should be done separately. This is a rename inside each method only. The Oids, loop bounds, sequence numbering and factors stay the same, so no other code should need changes. Existing tests should still pass. They should confirm that each method returns the right TimeUnits and Oid, that the hourly pattern has 24 entries and the monthly pattern has 12, and that the sequences are 1-based with a factor of 1.